When a pack reset clears a fulfillment's packed items, the emptied shipping packages stay behind. The status recalculation then still marks the fulfillment InProgress because packages exist, even though nothing is packed. A fulfillment with only empty packages should read as Available again, so it is reported and handled as not yet started.

Today RecalculateAllStatusesForFulfillmentsAsync skips Held and complete fulfillments. For Available or InProgress ones, it decides by `f.ShippingPackages.Count > 0`. A pack reset removes the Packs and ShippingPackageItems but keeps the package rows, so the package count alone leaves the fulfillment InProgress after a reset. The real signal is whether any ShippingPackageItem exists under a package belonging to that fulfillment. I query `_db.ShippingPackageItems.AnyAsync(i => i.ShippingPackage.OrderFulfillmentId == f.Id)` per fulfillment. I go to the database rather than checking items on the loaded packages because the loaded graph may not include items, and a query reflects what is actually saved. It runs one query per fulfillment, which is fine for the small sets passed in. InProgressUtc is still stamped only once, through `??=`. I also update the doc comment.

Tests need to match. The pack-reset test should assert that the one emptied package still exists and that the fulfillment ends up Available. The merge test currently seeds a bare package to make the source InProgress. It needs a package holding a packed item, plus a cleared change tracker so the service reads fresh data. A shared helper for building the packed line keeps both tests readable.